The debug "delete prefs" button in the menu wipes the saved progress file, but the running game still shows the old progress: current level, stone count, inventory and similar values. After deleting, the in-memory player data should match what a fresh start with empty storage would read.

Right now ClearData calls PlayerPrefs.DeleteAll and then only ResetCompletedLevel before the UI is rebuilt. Its own comment admits the cached fields are left alone. So PlayerData.instance keeps _currentLevel, _stoneCount, _inventory and the rest from before the wipe, and the UI shows stale progress until a restart. One option is to re-read every field from the now-empty prefs. Instead I'll set the caches directly to the values empty storage reads as: level 1, zero counts and game time, fresh stone arrays, and inventories zeroed except the starting items in slots 1–4. Those defaults have to match what the loader actually produces. The doc comment changes to match.

The test should seed a save file with progress, wait, tap ButtonDebugDeletePrefs, and then compare PlayerData.instance against a new PlayerData() for currentLevel, stoneCount and GetInventory(5). Comparing against a fresh PlayerData rather than hard-coded numbers keeps the test tied to the real load defaults.